The property value converter still tags text values with the String kind and numeric values with the Integer kind, although the value kinds are now Text and Number. Converted values should carry the current kinds so consumers read them correctly and the project builds.

Today the converter's factory methods build a PropertyValue and set valueKind to PropertyValueKind.String for the text case, storing the input in valueText. Three numeric cases set PropertyValueKind.Integer and store the input in valueNumber. The value kinds are being reworked so that text is Text and every numeric value, whatever its source type, is Number. That makes String and Integer stale here, and probably no longer defined at all. Since valueNumber already holds all three numeric inputs, one Number kind describes them better than Integer did.

I only switch the kind assignments and leave valueText and valueNumber untouched, so stored data keeps its shape. Other code that switches on or compares against the old kind names still needs a look, including any serialized form of the kind. A test should check that a string converts to Text with valueText set, and that each numeric overload gives Number with valueNumber equal to its input.